The picture dialog unit no longer builds against the rest of the dialog code. The open-picture metaclass, the save-picture dialog's LaunchDialog override and its GetDialogClass override point at class-record and LongBool names that the base dialog types and the dialog actions no longer use. It should compile again, so that TOpenPictureDialog and TSavePictureDialog keep working, including when the actions create them.

Today TOpenPictureDialogMeta derives from TOpenDialog.acs and takes its parent from TOpenDialog.acs.ccw. LaunchDialog is typed as Elrevia.Delphi.LongBool, and GetDialogClass returns TCommonDialog.act. The new TCommonDialogAction declares GetDialogClass as returning TCommonDialog.pz, and TOpenPicture in the actions unit now overrides it with that type too. An override here that still says TCommonDialog.act no longer matches its base signature, so it has to return TCommonDialog.pz. The meaning of the short names acs, act and pz is unclear to me. I go by what the base classes currently declare, and I don't try to interpret the names. For the open dialog parent I switch to TOpenDialog.TOpenDialogMeta and its OpenDialogClass instance. I still need to confirm that TOpenDialog actually exposes those under exactly these names. LongBool probably now sits under Elrevia.Delphi.System, and CommDlg.GetSaveFileName's return type has to agree with that.

I keep the behaviour the same. The constructor still sets FInstanceTypeHandle and FClassParent, and LaunchDialog still only swaps in GetSaveFileName. The comment in GetDialogClass says the action builds FDialog from this class reference, so it must keep naming TSavePictureDialog's class. Other places in the file that use the old names need a check as well. A test should build the unit and check that a TSavePicture action's FDialog is a TSavePictureDialog. It should also check that TOpenPictureDialogMeta's class parent is the open dialog class record.